The LoseMenuBtn wrapper's members and type setup rely on cached native handles for its fields, its Unity message methods and its constructor, but nothing in the class holds them. The class should build and reach the native object through those handles again.

LoseMenuBtn's pointer constructor only wraps a native object that already exists. Its setup code and members probably read per-type handles for the `type`, `originPosition` and `rectTransform` fields, and for Start, OnMouseEnter, OnMouseExit, OnMouseDown, OnMouseUp and the constructor. No member stores those handles, so the references have nothing to resolve to. I'll add one private static readonly IntPtr per handle, named the way the other members already refer to them. Static readonly fits because the handles are per type and should be set once, in the static constructor. Looking them up on each call would repeat the native lookup every time for no benefit.

LoseMenuBtn is a partial class, so I need to check that no other part of it already declares any of these. A second declaration would break the build in the opposite way. The same gap exists in other wrappers: ShootingLevelMenu, PassiveStar, WarningMenu, Test, ScreenShake, PetJackbox, Portal, GodManager, and SolarBomb including its nested __c class. They get the same treatment. A test should check that the project builds. After type setup, every handle should be non-zero, and calling Start or the mouse handlers should reach the native methods.